The flip-card panel deals its cards, but tapping one does nothing, so a player cannot claim a free flip or the VIP flip the month card gives. Tapping a face-down card should turn it up with a prize, grant that prize, and mark the card as flipped.

Today each card handle can only be reset face down, with the VIP mark, or be shown face up with an item icon and count through ShowCard. It has no way to receive a tap. ShowCard also serves the reveal of the remaining cards, so it cannot be the thing that records a player's flip. The panel needs to know which card was tapped. Eligibility, prize choice and bookkeeping belong there because they depend on the free count, the month card and the pack's reward. So I give the card an NGUI OnClick that forwards itself to the CardPanelHandle found through GetComponentInParent, and keep no logic in the card.

I also add OpenCard. It sets m_bOpened and then calls ShowCard, so a flipped card is told apart from a card that was only revealed. The panel checks m_bOpened to ignore a second tap on the same card. A test should check three things: a tap on an opened card does nothing, OpenCard leaves the card face up with the prize shown and m_bOpened true, and Reset turns it face down again. Whether Reset clears m_bOpened is not visible here and still needs a look.